The conflict-tracking code in SoldeLor.Syncing sets IsConflict with a redundant ternary, ConflictTypes == null ? false : true, repeated in the constructor and both SetConflict overloads. The same pattern appears in a sibling class. It should read as a plain null check so the intent is obvious, with no change in behavior.

Right now the constructor and both SetConflict overloads assign IsConflict using ConflictTypes == null ? false : true. That evaluates to exactly ConflictTypes != null, so the ternary only adds noise and hides the simple invariant that IsConflict mirrors whether ConflictTypes is non-null. The sibling class that works with DB.Models.Event has the same repetition in its constructors and SetConflict methods, so I am cleaning up both files together to keep them consistent.

I am replacing each ternary with ConflictTypes != null rather than turning IsConflict into a computed property. A computed property would alter the shape of the class and could affect serialization or any code that assigns IsConflict directly, which I would need to check first. The method that clears both fields together stays as it is. A test should confirm that IsConflict is true after SetConflict with a non-null conflict, false after SetConflict(null), and the same holds for construction with and without conflictTypes.